The pathfinding tests do not use the map the game ships with. They write their own 10 x 10 map into a temp folder and wrap it in a hand-made bundle. They also stop at route search and dynamic blockers. The tests should run on scene 1 of the sample config bundle, loaded through the normal boot. They should also cover three more things: search fails cleanly when the goal is unreachable, an exported map reads back to the same nodes, and a unit walks a found route to the right ground height with its move start and end callbacks. Today all three can break without any test failing.

Right now `LoadScene` builds a byte map in memory and writes it to a temp "pathtest" folder. It adds a JSON file that pretends to be a bundle, then wires that through `ResUrl.Init`, `AssetBundleManager.CreateSimulateAssetBundle` and `ConfigManager.Instance.Init` before `XPathUtil.InitPathfinder`. The map is the same layout the sample scene 1 is meant to have: a wall in column 5 except the top row, with heights of 1. So the test keeps its own copy of data the project already has. It also skips the real loading path, and the copy could drift from the shipped file without anyone noticing.

I want to drop the home-made bundle and call `Host.Boot()`, which probably performs the same config loading the game uses. I would then read scene 1 from the sample bundle. That keeps the test on the real chain and removes the temp files. Booting probably starts an engine loop, so I add a `[TearDown]` that calls `EngineLoop.Quit()` so one test's frames do not run into the next. SetUp still clears `XPathUtil.sceneDatas` and reinitialises, which should also drop any dynamic blockers an earlier test left behind. Since the map layout moves out of code, the file header comment now has to describe the sample scene. I also name the two endpoints once as `West` and `East` and add a small `Find` helper.

For the unreachable case, `East` at (4.75, 0.25) is the corner tile x = 9, z = 0. Its only neighbours, diagonals included, are (4.25, 0.25), (4.25, 0.75) and (4.75, 0.75). Blocking those three with `SetDynmicWalkable` shuts it in. I assert that the result is empty, not null. `Find` returns null if the callback never fires, so this also checks that the pathfinder reports failure through the callback instead of staying silent.

The export test passes `ExportData("1")` through `write`/`read` on a `ByteArrayEx`. I size the buffer as 16 plus 5 bytes per tile. That rests on a 16-byte header (an int, two ushorts, two floats) followed by one byte and one float per tile, which matches the layout the old test wrote. I compare the read tiles to the 100 bytes after the header of `map_1.bytes` in streaming assets. Then I import into a fresh `XPathfinder` and check that every node is walkable at height 1 exactly when x != 5 or z == 9. This assumes the streaming-assets file is the same data the bundle serves, which I should confirm.

For movement I set up a `MoveUnitProxy` on an object from `UnitProxyMgr.GetEmptyObj()`, place it at `West`, activate it, and call `MoveByTarget(East, 3f, 0f)`. I then step `Host.Frames(1)` for at most 300 frames, or until `isMovePathEnd()`. The cap keeps a stuck unit from hanging the run. On every frame the unit must stand on a walkable point, and I track the highest z it reaches.

The movement test should pin four things. The path must end. The unit must finish within 0.01 of `East + Vector3.up`, because the ground height is 1 and the unit should follow it. It must reach z ≥ 4.5, so it really went over the opening. And the Lua-facing callbacks must fire exactly once each, start then end. The earlier route and blocker tests stay as they are, apart from using the shared endpoints.